When the multiplayer message log already holds 400 or more characters and an incoming message is longer than the whole log, the message handler throws instead of showing it. Long messages should still show up, with the old text dropped as needed.

In MensajeNuevoRecibido, once mensajerec.text reaches 400 characters, the code trims as many leading characters as "\n" plus the new message will add, then appends that line. This keeps the length steady for short lines. But Substring is given the new line's length as its start index. If that is larger than the current text, Substring throws, so the message is never appended.

I'll clamp the start index with System.Math.Min against the current text length. Then an oversized line simply clears the old text before it is appended, and the existing behaviour for normal lines stays the same. I considered switching to a fixed trailing window of 400 characters, but that would change how trimming works in every case. I only want to remove the crash. When the lengths are equal, the result is an empty string, which is fine. After the append, the log can hold more than 400 characters; that was already true and stays true. I'll reword the comment to cover the new case. A test should check two things. First, with 400 characters of log, "hola" still leaves the length at 400. Second, a message longer than the log leaves exactly "\n" plus that message, with no exception.